The MoveCar script has several local and field names that hide what they mean. There is a timer field called bit1 that drives the periodic leader check. There is a friction curve variable named for forward friction that is also used to set sideways friction. The loop over CarBotAI objects names its variable move_car, which is easy to mistake for a MoveCar. I want these names to say what the values actually are, so the handling and bonus logic can be read and maintained without confusion. Behaviour must stay exactly the same.

As it stands, MoveCar keeps a float named bit1. Start seeds it with Random.value * bonus_interval. In the fixed update it grows by Time.fixedDeltaTime, and once it passes bonus_interval the car checks GetPlace(). If the car is first, bonus_speed becomes -200f. Otherwise bonus_speed becomes 0f, and in either case bit1 then resets to 0f. The name tells a reader nothing about any of this. The field is really the elapsed time toward the next bonus check, so I'm renaming it t_bonus in all four places it appears: the declaration, the seed in Start, the increment, and the comparison plus reset.

The wheel setup builds one WheelFrictionCurve called myForwardFriction and assigns it to wc.forwardFriction. It then overwrites the same local's fields and assigns it to wc.sidewaysFriction. That works only because WheelFrictionCurve is a struct, and the existing comment already says so. But the name suggests the second block is still changing forward friction. I'm calling it myFriction instead, since it is a scratch value used for both curves. I'm leaving the values, the order of assignments and the comment as they are. I could split it into two separate locals, which might be clearer still, but that changes structure rather than just names. I'm keeping this change to renames only.

In GetPlace, the second loop walks FindObjectsOfType<CarBotAI>() with a variable called move_car. It then calls GetComponent<MoveCar>() on that variable's transform. Reading "move_car.transform.GetComponent<MoveCar>()" looks circular. I'm renaming the variable to bot, which matches its type. The condition stays the same: enabled, and marks_summary >= player_marks.

For edge cases, all of these are private fields or locals, so nothing outside the class should be referring to them by name. I'll still search the project for bit1 just to be sure. The one real risk is a missed occurrence. If the seed in Start were left on the old name, the field wouldn't compile, or the random phase would be lost and every car would check on the same frame. The increment, the comparison and the reset must all use the new field. In the friction block, every write in both halves needs to go to the renamed local before each assignment.

There is no behaviour to test beyond regression. The main check is that the project compiles. After that, a quick play session should show that the leader still gets its rpm limit cut on the bonus interval, that bots still start at staggered phases, and that wheel grip feels unchanged. If there is a test around GetPlace, it should keep the same ranking with bot cars whose marks_summary ties or beats the player's.